The sync tests in SyncTests are not isolated from each other. RemoteInboxSyncService is a singleton, and it keeps the inbox cursor (the "since" timestamp) in memory. Once one test has polled, the next test starts with a cursor already advanced. Its fixture items can then be treated as already seen. The offline inbox test is the clearest case, because its item has a year-2000 created_at. Each test should behave like a fresh application start, so results do not depend on which tests ran before.

Preparar resets the configuration values and Business_Id, then builds the fake server data. It never touches RemoteInboxSyncService.Instance. That singleton holds a private _lastSyncTimestamp, which is probably sent as the "since" parameter on each inbox poll and advanced from what comes back. In a real app that cursor lives only for the lifetime of the process, so a new start always begins empty. In the test run, every test shares one process, so the cursor leaks from test to test. A test whose inbox item is dated 2000-01-01 can then be filtered out by a cursor left by an earlier test. Whether it passes depends on test order.

The simplest fix is to clear the field in Preparar through reflection, setting it to an empty string. That matches what a fresh start looks like. AdminTests already resets private singleton state the same way, for example _currentTheme on CallaviaStyleManager. I prefer this to adding a public reset method to the service, because that would put a test-only API into production code just for this. I also move the offline test's created_at to a realistic 2025-01-01T10:00:00Z. An epoch-like date only worked by accident, and a plausible timestamp is less fragile if the fake server compares it against the cursor.

The reset has to happen before any poll, so it belongs in Preparar, before the test starts the service. Separately, the shell order test waits a further two seconds so that more polls run, then checks that only one notice ("Luis:18000") arrived. I add a comment to that wait to make clear it exists to prove that repeated polls do not duplicate the order. What the tests should pin down is that each test sees its own inbox items exactly once, whatever order the tests run in.